Opening the InspectionAsset work management component fails today. It has no entry in the component-to-form map, so the lookup throws KeyNotFoundException. It should open the shared aggregate view form, the same way Inspection, WorkOrder and WorkItem do. Opening a module, or reaching the call centre after picking a customer, should also not fail when the target form was never created.

RegisterAllModules fills _shareComponentFormsMappings, and OpenModuleForm reads it with the indexer. The comment in OpenModuleForm says this throws KeyNotFoundException for any component not registered. InspectionAsset is missing from that map, so opening it fails. Inspection, CustomerRequest, WorkOrder and WorkItem all point to _aggregateViewForm, and inspection assets belong with them, so I map InspectionAsset to _aggregateViewForm too. I'd rather add the mapping than switch to TryGetValue with a fallback. A fallback would hide other components that were never registered, while the throw keeps that mistake loud.

A registered entry can still hold null, for example if a form field was never built. OpenModuleForm then goes on to show, maximise and activate a null form. So I put a null check on targetForm in front of the existing ActiveMdiChild condition and skip the block when it is null. In the customer selection flow, the call centre only opens when SelectedCustomer is set. I also require _callCenterForm to be non-null, so a missing call centre form is not handed to OpenModuleForm. A test should check that opening InspectionAsset activates the aggregate view form. It should also check that a null form entry, or a null _callCenterForm after a customer is chosen, does nothing instead of throwing.